When KeepCached is on, the control caches whatever view it ends up showing for a type. That includes a fallback label or a View passed directly as the source. Later items of that type then reuse the wrong view, and that view gets its BindingContext overwritten. Only views built from a template for the current source should be cached and rebound. Anything else should be shown once and then dropped.

Right now, with KeepCached true, every newView goes straight into _cachedTemplateViews[type]. That includes cases where view_bindingContext is not ContentSource, such as a fallback label or a View that was itself the content source. UpdateCachedView then adds the view to CachedGrid, where all cached views stack in one cell. It also rebinds any view whose BindingContext differs from ContentSource. So a one-off view becomes the cached entry for its type, and it gets a BindingContext it was never meant to have.

I'll store newView in the cache only when view_bindingContext equals ContentSource. I still pass it to UpdateCachedView so it is displayed. Because such transient views now sit in CachedGrid without a cache entry, UpdateCachedView first removes any child that is neither the current view nor a value in _cachedTemplateViews. Otherwise they would pile up under later views. The rebinding is then limited to cached template views, so a View source keeps its own context. A test should show a fallback once, then a templated item. It should check that the fallback is gone from the grid, that the template is cached, and that a View source's BindingContext is not changed.